The gem-to-coin exchange writes the rate of 520 coins per gem as a bare number in several places, even though a ConversionFactor constant exists for it. A doc comment even warns that the two must change together. If someone changes the rate, the preview text and the granted coins can drift apart. The exchange should take the rate from one place only.

Today ExchangeManager declares ConversionFactor as a public const float of 520.0f. Its summary only warns that the value is also written out literally below. The literal 520 appears three times. The first is where TextCoinsValue is set from GemsValue. The second is in the "+{0}" string for TextAddedCoins. The third is in the accept path, where IManager.AddCoins is called after IsEnough confirms the gem balance. I'll make all three multiply by the constant instead. The summary can then just say what the constant is, coins given for each gem, and drop the warning.

I considered changing the constant to an int. But it is public and float, and other code may read it, so that still needs a check. Casting it to int at each use keeps the integer arithmetic and the type unchanged. The cast is exact for 520. A future fractional rate would truncate, which is acceptable for now. The order of adding coins and then subtracting gems stays the same. A test should pin that 3 gems show 1560 and "+1560", and grant 1560 coins.